The test teardown that closes the mini main form is flaky under Mono. Timers of a closed window keep ticking on the next test window's thread. Stopping them once right before closing is not enough, because a tick that is still running can restart its timer. Teardown should leave the form's timers truly stopped before closing, so later tests are not disturbed.

Right now the teardown makes one pass on the UI thread. It reflects over every System.Windows.Forms.Timer field on frmMiniMainForm and calls Stop on each. In the same callback it clears downloadTaskCancelToken and calls Form.Close. The weak spot is that a tick handler already running can call Start again after our Stop. The window then closes with a live timer, and Mono keeps firing it on the next window's thread.

I'll collect the timer fields once. Then I'll loop: on the UI thread, stop every non-null enabled timer and report whether any were enabled, then sleep 300 ms. Any pass that finds one running resets a quiet counter. Once two passes in a row find nothing enabled, I close the form as before. Polling beats a single longer sleep because a restart during a slow tick gets caught. Null timers are skipped. There's no upper bound, so a timer that restarts forever would hang the teardown, which I accept. A test could check that no timer field is enabled at close.